The launcher code carries some clutter that makes it harder to read. There are using directives nothing uses: a media-effects import here, and HTTP and Windows imports in the version-attribute file. One namespace is written out in full even though it is already imported, and two temporary variables are assigned only to be copied once. Tidy these up so the code reads cleanly, with no change in behaviour.

This file imports System.Windows.Media.Effects, but nothing in it probably uses an effect type. I still want to confirm that with a build before I drop it. The updateTimer field spells out System.Windows.Threading.DispatcherPriority.Background even though System.Windows.Threading is already imported, so plain DispatcherPriority.Background is enough. When the Play button state is computed, a local gameInstalled holds File.Exists(gamePath) only to be and-ed into readyToPlay on the next line. I can fold that into readyToPlay &= File.Exists(gamePath) directly. The comment above it about readyToPlay being cleared but never set still holds. In the install path, the result of release.InstallAsync goes into a local gamePath and is then copied to InstalledGamePath. Assigning the awaited result straight to the property is equivalent. The assignment still happens after the await and before Report("ready", 0, 0). If InstallAsync throws, including OperationCanceledException, the property is still left untouched.

The version-attribute file only needs System.Reflection for AssemblyVersion and AssemblyFileVersion, so its System.Net.Http and System.Windows imports can go. None of this should change behaviour. A clean compile with no new warnings is the real check. An existing test or manual pass should confirm that a missing game file still shows "_Install", and that a finished install still sets InstalledGamePath before reporting ready.